The Globals coroutine code that reads server JSON, both the battle detail list and the daily login award data, keeps each fetched value in a scratch variable named `wtf`. The name says nothing about what the variable holds, reads as unprofessional in a shared codebase, and makes the coerce-and-cast pattern harder to follow for anyone maintaining it. The temporary should get a name that says it holds a value pulled from the JSON response. Behaviour must not change at all. This fits a wider effort to give clearer names to unclear locals and fields across the Globals partial class.

In these two coroutine states the code reads an entry from `Globals.jsonObj1` into a local called `wtf`. It checks whether the value is already the wanted type, such as IList, String or Hashtable. If it is not, it passes the value through `RuntimeServices.Coerce` and then casts it with `as`. In the battle case the value is "BattleDetailList", which becomes `DetailList`. In the login-count branch, which runs when `TodayUsed == 0`, one variable is reused in turn for "YearMonth", then "AwardList", and then for each element of `Globals.AwardList` inside the loop that fills `dailyGiftList`. The logic is fine. The only problem is that the name hides what the value is.

I'll rename it `jsonValue` in both places, because every use holds a raw value taken from the JSON before it is coerced. I could give each use its own variable, such as yearMonthRaw or awardListRaw. That would mean more declarations, and in the award loop it would change scoping. One name that describes the role keeps the structure exactly as it is and makes the edit purely mechanical. The two `var` declarations are in different switch-case blocks, and each stays declared exactly where `wtf` was, so scoping does not change. I need to catch every occurrence, including the reassignments and the argument inside `Coerce`, so that no leftover `wtf` reference stops the build.

The sibling partial files are getting the same kind of cleanup: `hobj` becomes `monster`, `i` becomes `result` in the max checks, and the placeholder fields of `ReservedCoroutine` get meaningful names. I will keep this file limited to the local rename. I am not changing the type checks, the `Coerce` calls, the `OrderByDescending` by `Owner.CompareDamage`, or the `Substring(5, 2)` month parse.

No new test is needed because behaviour does not change. A clean compile shows the rename is complete. If there is a test that checks the parse results, it should still confirm that `BattleInfo["BattleDetailList"]` is sorted by damage, and that `YearMonth`, `AwardList`, `LoginMonth` and `dailyGiftList` fill the same way from a sample response.